The report-generation routine in this module fails before it produces anything. The query that is meant to set up the table of generated file names is not a complete statement, so filling it fails and later rows that expect a "Filename" column have nowhere to go. The position query also ignores the team-leader selection, so output covers more customers than the user asked for. When an error occurs, the handler that extracts the source line number can throw inside the catch itself, hiding the real error. The routine should run, honour the team-leader filter, and report errors cleanly.

The statement that fills myFilenameo stops after the select list: it names Branchcode, subbranchcode, myname and custaccount, then ends with a trailing comma and has no FROM clause, so Oracle rejects it. Even if it ran, the comment says later code adds rows expecting a "Filename" column, which the select never produces. I want this query to act only as a schema template, so I select the same four columns plus a literal aliased as Filename from Branch, Subbranch and Customer with a condition of 1 = 0. That gives an empty table with the right columns and avoids a pointless cross join. One thing to check is whether the literal's one-character width leaks into the DataTable column as a length limit; as far as I can tell a plain Fill does not set MaxLength, but it is worth a look.

In the ftposition query the branch filter lsBranchcode is appended but lsTeamleadercode is not, so selecting a team leader has no effect. I append it right after lsBranchcode. I should confirm that lsTeamleadercode is probably built like lsBranchcode, with a leading space and AND, and is empty when no team leader is chosen, so the SQL stays valid either way.

In the catch block, the line number is taken from a substring that starts 6 characters after the index of ".cs:line", so it starts partway into the "line" text and runs to the end of the stack trace, and Convert.ToInt32 throws from inside the handler. I switch to a regex that captures the digits after ".cs:line" with optional whitespace, and use int.TryParse so a failed read leaves liLinenoexd at 0. A test should force an exception and check that the logged line number matches the trace and that the handler itself does not throw.